During an address-setting operation, each retry creates a new device that polls the requested address, but the old polling devices are never cleaned up. They pile up in the manager's device list and keep polling. Only one poller should exist at a time.

Right now, each time this code path runs, it builds a fresh ApsDeviceMiniPlus for _asyncEventArgs.Address and wires its ResponseError, ResponseTimedOut and ResponseReceived events to this setter. Getting any response at that address is how success is detected. The instance is kept only in a local variable. I expect it gets added to _manager.Devices further down, but I still need to confirm that. So on the next pass the earlier device is still registered, and duplicates build up for the same address. That causes redundant traffic, and probably duplicate callbacks into Device_ResponseErrorOrTimedOut and Device_ResponseReceived.

My fix is to keep the current poller in a new _pollingDevice field. Before creating a replacement, I remove the previous one from _manager.Devices. This is the smallest change that keeps exactly one poller registered. On the first pass the field is null, so nothing is removed. The old device's event handlers stay attached, so I should check whether they need detaching too. I also need to check whether the completion and cancel paths should remove the final poller and reset the field. A test should run several retries and assert that only one device for that address stays in the manager.